When sound effects load, the resource streams opened to read the sound files are never released. Every game screen keeps these streams open after each load, which ties up memory on the phone. The sound files' resource streams should be released once each effect has been built.

In this file, three blocks load sounds the same way. Each one gets a resource stream from App.GetResourceStream for SoundFilePath, SoundFilePath2 or SoundFilePath3. It builds Sound, Sound2 or Sound3 with SoundEffect.FromStream and then drops the StreamResourceInfo while its Stream is still open. FromStream probably reads the whole wave into the SoundEffect, so the stream isn't needed after that call, but it stays open until finalization. Other screens load sounds the same way, and their score-download handlers leave StreamReader and IsolatedStorageFile objects undisposed, so those need the same cleanup.

I'll close stream.Stream right after FromStream inside the existing try. That matches the pattern already used and keeps each edit to one line. A using block would be tidier and would also close the stream if FromStream throws, but it would mean reshaping every block. If GetResourceStream returns null, the code still throws NullReferenceException before the close and lands in the same catch, so nothing changes there. To test it, play each sound after loading to confirm the closed stream doesn't affect playback.